After leaving the global map with Escape, the main menu only offers starting a new game or clearing the saved one. There is no way to pick up the map where it was left. A player should be able to continue straight onto the saved global map from the main menu.

The main menu in Scenes builds its buttons from a fixed array of names: NewGame, ClearGame, MadRacerGame, SRGame, SCGame, SCIGame. Each name is laid out 20 units further along x. None of them resumes the global map, so the territory state a player leaves behind (captured lands, fraction points) can only be thrown away or restarted. I am adding a LoadGlobalMap entry to that same array, right after NewGame, so it sits with the other map actions. I am not building a separate one-off button. MainMenuControl probably has to handle the new name and load MainMap5 from the saved prefs, and that still needs a look.

The test should enter the map and capture Land_2, then Escape twice back to Main. After pressing LoadGlobalMap it should check that the level is MainMap5, that the land still belongs to fraction 1, and that the fraction points read 2/10. It must also confirm the game did not quit on the way back.